The parameter of the daily login reminder scheduler is named as if it held the next bonus date. It actually holds the span from now to that bonus, which is negative while the bonus is still ahead. Rename it so the name says what the value is, without changing any scheduling behaviour.

ScheduleDailyLoginNotification takes a TimeSpan called nextBonusDate. The comment above the delay calculation already says the caller passes now minus the bonus time. That value is negative while the bonus lies in the future, and only its absolute size, rounded to whole seconds, becomes the notification delay. The name suggests a date, or a positive span until the bonus, so it hides why Math.Abs is there. A reader could easily "fix" that call and get it wrong. Calling it timeSinceNextBonus matches the sign convention the comment describes.

I am renaming rather than changing the caller to pass a positive span. Behaviour stays identical, and only the signature and the one line that reads the parameter change. Positional call sites are unaffected. I still need to search the project for any caller that uses the named-argument form, since that would break at compile time. The Notifications preference check and the rest of the method stay as they are. No new test is needed, but any existing one that pins the delay for a negative input, such as -7200 s giving 7200 s, should still pass.